The end-of-run test plays a full game in which the hero sells his sword on floor 2 and fights on unarmed until game over. Right now it only checks the floor reached, the game-over screen and the saved run. It should also check two things. The sword's tooltip should show the combined crit chance the player actually gets. While the hero is unarmed, creeps should walk up to him and stop at their hit distance without pushing inside it.

Today UntilGameOver steps the game 30 frames at a time until GameOver. On level 2 in the shop it right-clicks the bag's Sword1 and clicks the context-menu button, so the hero loses his weapon. After that the test asserts only the floor range, that game over was shown, and the RunData row. Nothing looks at what the tooltip said, and nothing looks at how creeps behave near a hero who can't kill them. That is the case where creeps bunch up, so it is the best chance to catch one overshooting its hit distance.

I will read the tooltip text right after the right-click, while ItemInfo is open. I join every TextMeshProUGUI under Game/Canvas/ItemInfo/Content and keep the result in a static. Then I assert it contains the crit line formatted the way UIShopItem3D shows chances: 10%, which is the weapon's 0.05 plus the Knight's 5 points. For positions I reuse RunJobTests.Gaps, which gives each live creep's xz distance to the hero minus its hitDistance. A shared helper keeps both tests measuring the same thing.

I only sample gaps after the sword is gone, tracked by an unarmed flag, because while armed the hero kills creeps before they settle. I keep the minimum, starting from float.MaxValue. Unlike the run test, which only checks the lower side, this one bounds the gap on both sides to within 0.05. Creeps around an unarmed hero should actually reach their stop point, not just stay outside it. Sampling every 30 frames is coarse, but creeps that stop and stand there will still be caught.